Our IFC components reach the shared model through `belvaFenPriority.Instance` under several different names: `Priority`, `Model`, `Assembly` and `DefaultModel`. This surface-style shading component uses `Priority`. All components should use one consistent accessor, so that every created entity and every `setData` registration goes to the same database.

This component builds an `IfcColourRgb` from `belvaFenPriority.Instance.Priority`. It collects the step ids of the colour and the shading entity in `usedIds`, then calls `setData` with that same `Priority` object. Other components do the same thing through `Model`, `Assembly` or `DefaultModel`. Whether these all return the same object still needs a look, but the mixed naming makes that hard to trust. It also means entities could end up in one place while their ids are registered against another.

I am standardising on `Database` everywhere rather than keeping one of the older names, since "priority" misdescribes what is passed. Here both uses must change together. The constructor and `setData` have to see the same instance, or the ids in `usedIds` will not match the model they were created in. The remaining uses of the old names in other components need the same change. After that, the old members can probably be removed. A test should confirm that a shading component's colour and shader both land in `Database` and that their step ids are registered against it.